When the swing scene is built, the step that hides the starting character disables an object globally looked up by the name "Player". This is fragile: it can hit the wrong object or fail if nothing carries that name. The animated figure that sits on the low starting platform should be hidden reliably.

While setting up the gameplay scene, the code creates the high and low platforms through Platform(...), marks the high one with isHight, and then calls GameObject.Find("Player").SetActive(false). That lookup searches the whole scene by name. It returns null if nothing is named "Player", which leads to an exception. It could also grab some unrelated object that happens to share the name. The thing I actually want hidden is the animated figure on the low platform that was just created.

Instead of a name lookup, I'll take gameplay.lowPlashFrom, call GetComponentInChildren<Animator>() on it, and deactivate that component's gameObject. This ties the hidden object to the platform it belongs to. I'm assuming the low platform's hierarchy holds exactly the Animator I mean. If the prefab ever gains another Animator, or has none, this would pick the wrong child or throw, so the prefab probably needs a look. Any other code that later finds "Player" by name and expects it to be active should be checked too. A test should confirm that after setup the low platform's Animator object is inactive and the rest of the platform is unaffected.